The reminder app's generated widget code still refers to the layout orientation values Portrait and Landscape, and to the ButtonStyle value CustomImage. The UI framework we build against names these Vertical, Horizontal and Custom. So the widget code no longer compiles. The screens should build again and lay out exactly as before.

In this widget, InitializeWidget() with no arguments calls the overload with LayoutOrientation.Landscape. The orientation switch has a Portrait case that sets the widget to position 0,0 and size 544 by 960 with Anchors set to None. Two other methods switch on _currentLayoutOrientation, with Portrait and Landscape falling through to an empty break. The likely cause is that the framework renamed the enum members to Vertical and Horizontal, so every reference fails to compile. I map Portrait to Vertical and Landscape to Horizontal. That mapping is consistent, because the 544 by 960 sizing that sits under Portrait stays under Vertical.

I rename the members rather than add an alias or shim. That keeps this code in step with what the UI designer generates. The sibling widget files need the same renames, and the category screen also has ButtonStyle.CustomImage to change to Custom. The remaining files probably need a look for leftover old names. The real test is that the project builds and that portrait and landscape layouts still get the same sizes and positions as today.